The build intro popup in the fort UI always gets its building ID and position from the main base data (main.byBuildID1, main.byPos2). When the player is not in their base, the popup should instead describe the building for the entry being viewed, using that entry's subtype and site position.

Right now the popup setup wires its finish callbacks and then calls by_intro.Build with main.byBuildID1, main.byPos2 and next_level, whatever the context. The method already knows whether we are in the base through isInBase, and it has an entry object whose bySubtype4 and bySitePos describe the building at a site outside the base. Because the call ignores that flag, the popup opened away from the base shows the wrong building or position.

The smallest fix is to branch on isInBase only at the Build call. The in-base path keeps the main fields, and the other path passes entry.bySubtype4 and entry.bySitePos. The callbacks, the depth from GetNearDEPTH and Popup stay shared. I should still check that entry is always filled in when isInBase is false, and that next_level means the same thing in both contexts. A test should open the popup in both contexts and check which ID and position reach Build.